We want a bUnit test for the POS printer dialog. It should check that the printer model list leaves out the undefined model and marks the ESC/POS models. That test needs the same scaffolding the legal person search tests already use: localizers that return their keys, and DispatchProxy-based fakes for services such as IMediator. Right now all of that sits as private nested types inside LegalPersonSearchTests, so the new test would have to copy about forty lines. The helpers should be shared across the test project so each component test needs only a line or two of setup.

Today LegalPersonSearchTests declares KeyClientLocalizer and KeyCommonLocalizer privately. Each subclasses its localizer with a null constructor argument and returns the key from Get. The class also has a public nested Fake deriving from DispatchProxy. Fake asks an optional handler first. If the handler gives no answer, Fake falls back to an empty value for the return type: Task.CompletedTask for Task, a Task.FromResult of a default or null for Task<T>, a default instance for other value types, and null otherwise. A private Make<T> wires the handler onto the proxy. None of this is specific to the legal person search, yet the localizers and Make<T> cannot be reached from another test class.

The upcoming printer dialog test needs the same pieces: key localizers, an IMediator fake that answers GetHardwarePrinterTypeListQuery, an IPosPrintService fake for GetDefaultSettings, and empty fakes for IPlatformInfo and IToastService. I plan to move everything into a shared static Fakes class that exposes KeyClientLocalizer, KeyCommonLocalizer and Make<T>. I'll leave the behaviour unchanged, since the existing test depends on the exact fallbacks. Returning null from a handler still has to mean "use the default", and the new test relies on that too. I considered a base test class, but composition through a static helper keeps the tests independent and is simpler to call. In LegalPersonSearchTests I'll keep a one-line Make<T> that forwards to Fakes.Make, so its existing call sites don't change, and I'll point its service registrations at the shared localizers.

The moved types can no longer be private nested types, so they have to be visible wherever the Fakes helpers are used. Fake also still needs a public parameterless constructor for DispatchProxy.Create. If the legal person search test still passes after the move, the refactor worked. The new test should then confirm that the "None" model is absent and that only the EPSONESC entry carries the ESC/POS suffix.